When a harness step aims the player's camera at a target while the player sits in the RV's seat, the aim does not stick: the seat's mouse-look keeps its own yaw and pitch and overrides the camera's orientation again. Aiming at something from the seat should leave the view pointed at it, turned the way real mouse movement would turn it and kept within the seat's look limits.

Right now the aiming helper picks the main camera (or an enabled camera in the active scene), points it with LookAt at the target's collider bounds center or its position, and centres the mouse. A free camera keeps that orientation. A driving seat's DrivingCam does not. It owns the view through its own xRotation and yRotation: yaw sits on playerBody's local rotation and pitch on the camera's local rotation. So the LookAt is probably undone on the next update, and the seat may not even be allowed to look in the direction LookAt chose.

I'll keep the LookAt for plain cameras. When the camera carries an enabled DrivingCam with a playerBody, I'll take the direction from the camera to the target in the body's parent space, or in world space if the body has no parent. Yaw comes from atan2(x, z) and is clamped to yMin/yMax. Pitch is the negated elevation angle, clamped to xMin/xMax. I write both into the DrivingCam fields and apply them to body and camera, so its next update agrees. A target behind the seat's yaw limit ends up at the nearest limit and not straight on, and tests should check exactly that. They should also check that a target inside the limits ends up centred with the view stable for a frame after the aim.